The player classes expose accessors with meaningless one- or two-letter names: uu for gender, NN for the character, W for the running action, M for "acting or pending", d and a for the role id, and others. Every caller, tests included, is hard to read and easy to get wrong. Give these accessors descriptive names so code states its intent, with no change in behaviour.

Player stores its state in fields like gtd, gtq, grw, grt and gtx, and callers reach them through uu(), NN(), W(), d(), a(long), ddd(), c(Vector3) and similar. The Player overloads are the worst part: c() returns the avatar GameObject while c(Vector3) sets the destination. On the local and remote players, M() tells whether the player is acting or pending and N() whether it is pending. In the non-dance action manager, one comment has to explain "when N() is true", which shows the names say nothing. I will rename the fields (gender, character, action, isPending, destination, moveMode, jumpInProgress) and the accessors (GetGender, GetCharacter, GetAction, GetRoleId, SetRoleId, GetDestination, SetDestination, IsActingOrPending, IsPending, and so on). Renaming is the right fix. Wrapping the old methods in descriptive ones would leave two names for the same thing.

Because this is a pure rename, every call site must move with it: the action manager, the session code that sets the local player's team and destination, and the tests. In this test file that means the action test and the wear-to-unlock test. ElsePlayer's a(int, int, …, bool) becomes StartAction, and ActionState's A() becomes GetActionId. I still need to check that no remaining overload resolves to the wrong method after the split. The existing tests should pass unchanged in meaning. Apart from the new names they should still show two things. An instant action blocks a second one with "other action". A remote player's IsActingOrPending goes from true to false once its phases have ticked through.